The detail view's selected-controls list still has a method that rebuilds the selection from the layout control's customization controller. It looks like dead weight beside the other unused helpers in the detail view. I want it gone so the class carries only code that is really used and is easier to follow.

Today `CSelectedControls.SetSelectedControls` takes the detail view and a DevExpress `LayoutControl`. It clears the list and looks up `Controller?.CustomizationController?.SelectedElements`, returning early if that is null. It then reads the same chain again without the null-conditional operators, and for each `VelrinexControlField` it calls `edv.SetControlSelected` and adds the field. The double lookup is clumsy, and as far as I can tell nothing depends on it any more. It sits beside `SwitchControlHashcodeAsync` and `RefreshDataAfterSetFieldValue`, which I am removing from the partial class for the same reason.

Rewriting the method to drop the redundant dereference would leave code with no caller, so I would rather delete it. Before I do, I still need to search the whole solution, including XAML and reflection-style references, to confirm nothing calls it. I also need to check whether `SetControlSelected` on the view then loses its last caller. `SetFontName` and the rest of the list class stay as they are. The check afterwards is that the solution builds and that selecting and formatting fields in layout customization behaves as before.